When the semantic merge window is opened for an automatic merge that has no result file, Save fails or writes nowhere useful. Save should ask the user where to write the merged result. If the user cancels, the window should stay open, so finished merges are never lost.

Today SaveButton_Click calls mMergeController.SaveResult(mMergeController.ResultFile) and then closes the window. That assumes a result path always exists. The launcher now opens the merge window from the client's MergeToolInfo, and an automatic merge may arrive with no ResultFile. In that case the save has no real destination, and the merge work is lost when the window closes. I'll make the handler async. When ResultFile is null, it awaits a result-file dialog through the IGetResultFile interface and passes in the destination file's name as the suggested name. I'm not reworking SaveResult itself, because the controller shouldn't own UI prompting.

The main edge case is cancellation. A null answer from the dialog must return early and leave the window open instead of closing it. The suggested name comes from ItemContributors[0].DstFile, so I'm probably assuming at least one contributor exists. Tests should cover three cases: a null ResultFile prompts the user, a cancel keeps the window open and saves nothing, and an existing ResultFile saves without prompting.